Viewed-content tracking is unreliable in several ways. Content that was completed can still show as incomplete when newer incomplete records exist for it. Clearing a category's viewed history removes only one record and leaves the rest behind. The "has this link been viewed" check compares the wrong values. Finishing a questionnaire does not find the content link that belongs to it. The duplicate cleanup step does not remove stale incomplete records that a completed record supersedes. Viewed and completed indicators need to reflect what the user actually did. Resets must fully clear a category.

In `GetContentViewedStatus` I pick the record for a content item by sorting on `ViewedContentId` descending and taking the first match. That returns the newest row, not the most meaningful one. If a user completed an item and later opened it again without finishing, the newest row is incomplete and the item looks unfinished. Sorting on `ViewedContentIsComplete` descending makes a completed row win whenever one exists. Rows that tie on completion then come back in no defined order. That seems acceptable, because all that matters here is whether any completed record exists. The category deletion has a related flaw. It uses `FirstOrDefaultAsync`, so it deletes one row even though a category can hold many. I want to fetch every row in the category, delete each one, and add up the counts returned by `DeleteAsync`. The existing `result > 0` check then reports success if anything at all was removed.

Two lookups compare the wrong fields. The link check tests `viewedLink.ViewedContentId != link.LinkId`, which mixes a row key with a link id. Because the matched record was looked up by `LinkId`, the comparison has to be on `LinkId`. In the questionnaire path I find the `Content` whose `TargetId` equals the questionnaire id. I then look for a `ContentLink` whose `ContentId` equals that content's `TargetId`, but it should equal the content's `ContentId`. As written, that lookup probably never matches, so `_linkService.GetLinkAsync` never runs.

The second cleanup query joins rows that share a `CategoryId` and deletes the row t1 when t1 is complete (= 1) and t2 has a higher completion value. If the completion flag only ever holds 0 or 1, that condition can never be true, so the query deletes nothing. What I actually want to delete is incomplete rows (t1 = 0) in a category that also has a completed row. Rows with the all-zero GUID category have to be left out. That value probably means "no category", and without the exclusion one unrelated completed item would wipe out the incomplete records of every other uncategorized item.

Tests should check several cases. A content item with a completed row and a newer incomplete row should report as complete. Deleting a category that has three rows should leave none and return true. The link check should work when the record's `LinkId` matches. A questionnaire whose content has a link should trigger the link fetch. The cleanup should remove the incomplete duplicate in a real category while leaving empty-GUID rows untouched.